The shared helpers in Funciones_Genericas call ToString() on values that are already strings. Examples are idSubmotivo[0] before trimming, Ex.Message in the catch blocks, and the movimiento text fields copied into the view. These calls make the lines longer and harder to read. They also suggest a type conversion that is not happening. I'd like these redundant calls cleaned out across the generic functions. Behaviour must stay exactly the same: the same submotivo IDs, stock signs, error strings returned in place of "OK", and empty-string fallbacks for nulls.

In the missing-stock marking code, both the single movimiento branch (when chekeado is false) and the loop over chequeados read the first element of idSubmotivo through the form (idSubmotivo[0]).ToString().Trim(). That value feeds IdSubmotivo, IdValido and the GetEnteroMotivo lookups that decide whether Stock is cantidad, "-" plus cantidad, or cantidad unchanged. The element already supports Trim() directly, so it is a string, and the ToString() in front of it does nothing. The catch blocks return Ex.Message.ToString(), and Message is already a string. The same pattern shows up nearby: in the view-building code for LectureHora, Stock, Precio and similar fields; in the visibility checks on FuncionCambioCodigo() and related functions; and in the motivos[i] split. So this is one cleanup across the helpers, not a fix to one spot.

I am removing only the ToString() calls on values that are already strings. I am keeping every Trim(), ToUpper() and null check. Those still matter: the function-name comparison depends on Descripcion being upper case with no surrounding spaces, and the view fields still need their null-to-string.Empty branches. I am leaving the ToString() calls on non-string members alone, such as CuasifaltanteSeteado, IdRenglon, IdMuestra and Releva, because there they really do convert. I am also not pulling idSubmotivo[0].Trim() into a local variable. That would tidy the repeated expression, but it changes the structure more than this pass should.

The edge cases are about nulls. If idSubmotivo[0] were null, the old code threw NullReferenceException from ToString(). The new code throws the same exception from Trim(), so failure behaviour is unchanged. An exception's Message is normally non-null, so the returned error text is identical. The callers only compare the result against "OK", and that comparison is unaffected. The view assignments already guard against null in the ternary's condition, so dropping ToString() there gives the same string. Other files not listed here probably contain the same pattern, and a quick search for ".ToString()" on known string members would catch the rest.

A test should confirm three things. First, a submotivo of " 5 " still stores "5" in IdSubmotivo and IdValido for both the single-record and the chequeados path. Second, Stock still gets the leading minus exactly when GetEnteroMotivo returns Negativo(), and stays unsigned for Positivo() or anything else. Third, a forced exception still returns its message in place of "OK", and null optional fields still become empty strings in the view.